Several Excel helpers in the SlimOffice class misbehave on ordinary files. Grid export crashes when a row's "V" checkbox cell has never been set, instead of treating the row as unchecked. Reading a sheet whose used area does not start at A1, for example one with an empty first column or top rows, shifts or drops data. Saving a new workbook leaves an Excel process running. The OLE DB connection strings for old and new Excel formats do not open. All of these should work: blank checkboxes count as unchecked, cells keep their real positions, Excel exits after a save, and both file formats connect.

Today the import and single-cell read paths take oSheet.UsedRange and then index into it as if it began at A1. The row count is oRng.Rows.Count, the header loop runs to oRng.Columns.Count, and values come from oRng.Cells[i, intCol]. Cells on a Range are relative to that range's top-left corner, so when the used area starts at B1 or at row 3, every read lands one or more cells off. The height and width are also too small, so trailing rows and columns are cut. The single-cell reader has the same fault. There RowToRead and the ColToRead letter are meant as sheet positions, but they are resolved inside UsedRange.

I am making these reads absolute. The last row becomes oRng.Row + oRng.Rows.Count - 1, the column bound becomes oRng.Column + oRng.Columns.Count - 1, and cells are read from oSheet.Cells. I could instead keep oRng and subtract the range's origin from every index. But callers think in sheet coordinates, and a column letter such as "B" does not offset cleanly, so reading from the sheet is simpler and plainly correct. When UsedRange does start at A1, Row and Column are 1 and the new bounds equal the old counts, so existing files behave as before. I still need to check the body of the header loop for any other oRng.Cells use that should become absolute too.

The export loop calls Value.ToString() on the "V" cell. A checkbox cell the user never touched holds null, so that throws. Convert.ToString returns an empty string for null, which is not "True", so the row is skipped as unchecked. That matches the existing comment's intent that only checked rows go out. Grids without a "V" column and export with printMarked false are unaffected.

The save routine only nulls its locals, which does not end the COM server, so an Excel process stays alive after every save. After SaveAs I will close the workbook without saving, since the file is already written, call Quit, and release the worksheet, workbook and application through the releaseObject helper. I should confirm that helper exists with the signature I expect. The WindowState assignment before closing becomes pointless but does no harm.

For the OLE DB builder, the 2002/2003 case names "Microsoft.Jet.OLEDB.12.0", a provider that does not exist. Jet stops at 4.0, so I will use ACE 12.0, which can read Excel 8.0 files. In the 2007+ case the Extended Properties value holds semicolons. Unquoted, they split into separate connection-string keys, so the value needs embedded double quotes. I should check how the builder later joins these pairs so the quotes survive intact.

Tests should pin down the offset case. A sheet whose first column is empty and whose data sits in B and C should import through ImportExcelLines with the columns in place, giving an empty first field followed by the code and description. The existing A1-based expectations must still pass unchanged. A grid row with a null "V" value should be left out of an export rather than throwing, and saving a workbook should leave no Excel process behind. That last point is probably hard to assert in a unit test, so it may need a manual check.